The lookup methods GetItem and GetResource take their key in a parameter named `temp`, which reads like a temporary value rather than an item or atlas ID. Callers and log readers can't tell what they are passing. The parameter should be named for what it is, with no change in behavior.

GetItem looks up an ItemTemplate in dic_items, and GetResource looks up a RuneConfig in dic_atlas. Both take an int called `temp`, pass it to TryGetValue, and log it through Debug.LogError when nothing is found. The value is plainly the ID; GetResource's error message even labels it "ID:". The name `temp` also sits awkwardly next to the local `tempItem`. Renaming the parameter to `id` makes the signature say what callers must supply. The same cleanup is going on elsewhere: `is_ok` becomes `code`, `T` becomes `baby`, `sills` becomes `uuid`.

This is a pure rename. The lookup, the null check, the log text and the return value stay exactly as they are. Positional callers are unaffected. Any caller passing the argument by name, as `temp:`, would break, so that still needs a search. No new test is needed beyond confirming that the code compiles and that lookups return the same results.